The sale-count acceptance form in the DataSaleMoshtari area still builds its grid, Ok/Esc buttons and pay-style text boxes from the older GeneralFRM.AminControl classes. Other forms in the project are moving to the GeneralFRM.FennotroControl family, so this form stays visibly and behaviourally out of step and ties us to the classes we are retiring. The form's grid, buttons and pay text boxes should use the Fennotro equivalents. Its event wiring, button icons and layout should keep working exactly as before. The grid text-box columns are not part of this step.

Right now the designer code for frmAcceptCountDataSaleMoshtariAll creates dgvData as a GeneralFRM.AminControl.GridViewAmin. btnEsc and btnOk are ButtonAmin. The five value fields (txtMogodi, txtTedadForush, txtOutThisBargeh, txtJamOut, txtMandeh) are AminControl.PayControl.PayLabelAndTextBox instances built with this.components. The grid hooks three custom events: OnEnterKeyDown, OnEnterShiftKeyDown and OnCurrentCellKeyPress. Each one uses a delegate type nested inside GridViewAmin. The two buttons set ImageTypeButtonCynevo from IconTypeButtonAmin.

What's needed is the same migration the sibling forms are getting. In those forms ButtonAmin becomes ButtonFennotro and GridViewAmin becomes GridViewFennotro. The PayControl text boxes keep their class names but move under the FennotroControl namespace, and IconTypeButtonAmin becomes IconTypeButtonFennotro. Those other forms leave GridViewTextBoxColumnAmin, ComboBoxAmin, LabelAmin and PanelCynevo on AminControl, so I should do the same here. The clmnCodeKala and clmnNameKala columns stay as AminControl.GridViewTextBoxColumnAmin, and the partial migration matches what the other forms do.

I'll use fully qualified names rather than adding a using directive. This is a designer file, and it already spells every type out in full. Some other files do add using GeneralFRM.FennotroControl and then drop the prefix. Fully qualified names also keep the designer round-trip stable. Both places that mention each type have to change together: the constructor calls in InitializeComponent and the private field declarations at the bottom. If they drift apart, the build fails with a type mismatch.

The event subscriptions are the subtle part. The handler methods dgvData_OnEnterKeyDown, dgvData_OnEnterShiftKeyDown and dgvData_OnCurrentCellKeyPress live in the form's code-behind. Their parameter types have to match the delegates nested in GridViewFennotro. I still need to check the Fennotro grid's _OnEnterKeyDown, _OnEnterShiftKeyDown and _OnCurrentCellKeyPress signatures against what those handlers take. If they use event-args types from the AminControl namespace, the code-behind needs a small change too. The grid is also cast to ISupportInitialize, and it sets properties like WaitedForTimerNode, StandardTab and TabIndex. GridViewFennotro probably exposes the same surface, but WaitedForTimerNode in particular deserves a check. The same goes for the button properties: CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp and ImageTypeButtonCynevo.

The code-behind may also refer to these controls by their old types. For example, it might cast to ButtonAmin or pass the grid to a helper that expects GridViewAmin. Any such spot would have to change as well, so I'll search the form's other partial file. I'll also check that the clmn columns still attach to the new grid, since AminControl columns sitting in a Fennotro grid is a mix the other forms already rely on. The resources file still supplies btnEsc.Image and btnOk.Image, and those keys don't change.

For verification, the main thing to pin down is that the form builds and opens. Pressing Enter and Shift+Enter in dgvData should still reach the existing handlers, and so should typing in a cell. btnOk should still start disabled. btnEsc should still close the form with DialogResult.Cancel, and both buttons should show their Ok and Cancel icons. The five pay text boxes should still display and hold their values as before. A quick manual pass through the accept-count flow covers this, along with opening the form in the designer to confirm it still loads.